The circus room's ball puzzle is not really tested. Today the test only checks that one tap starts winding the ball back. The room also never makes the rider tip forward on its own. Its rope sits up high, away from where the ball rolls, so nothing punishes a player who ignores the ball. I want the room to hold a real threat: left alone, the rider rolls off and dies on the rope, and repeated taps keep it alive until the room is left. Both outcomes should be covered by tests.

At present the circus prefab adds a CircusBall with no rotate or recovery speeds set. The CircusRope killer is placed at height 4 with width 18, not under the ball's path. The existing test waits until CanRecoveryAngle() is true, taps once, checks that m_curRecoveryAngle is above zero, and then waits for the room to change. That proves a single tap registers. It says nothing about the rider falling or the rope killing. I will give the ball an m_rotateSpeed of 60 and an m_recoverySpeed of 100, so the rider drifts forward unless taps pull it back. I will also move the rope down to -1.9, narrowed to 12, so it lies under the ball where a rider rolled off the top would land. I am tuning the prefab data rather than changing CircusBall's logic, because the behaviour is already driven by those fields.

The test becomes a theory over a tap flag. Without taps, it waits for the character to die and asserts that m_deathCause is DEATH_CAUSE_ROPE, so a death from some other killer won't pass. With taps, it loops up to 10 times while the character is still parented to the ball. Each pass taps, steps a frame, checks the recovery angle is positive, and runs 0.4 seconds. After the loop it expects the room to change and the character to be alive. The loop cap keeps a broken ball from hanging the test. Ending the loop when the parent clears handles a rider that dismounts early. The exact speeds probably need a look if the ride timing is tight.